The wizard dialogs expose the button the user pressed through a public property spelled WizarzButtonPressed, with a matching misspelled backing field. Every caller and test has to repeat the typo to learn whether the user chose Back, Next, Finish or Cancel. This matters because Back, Next and Finish all close with DialogResult.OK, so this property is the only way to tell them apart. The property should be spelled WizardButtonPressed on both the chart-type dialog and the data dialog. Its behaviour and its default of Finish should not change.

At present CreateChartDialog holds a field wizarzButtonPressed, which starts as WizardButtonType.Finish, and exposes it through a public get/set property WizarzButtonPressed. Each wizard click handler sets the property before setting DialogResult. Cancel records Cancel and closes with DialogResult.Cancel. Back, Next and Finish record Previous, Next and Finish, save the radio choice into ConversionType, and close with OK. The class summary tells callers to read WizarzButtonPressed. The dialog in the SparkLiner.Dialogs namespace has the same misspelled field and property, and its Back handler comment repeats the name. The only problem is the misspelling itself. It sits in a public member, so everyone who uses the dialogs is stuck with it.

I'll do a straight rename and not keep the old name alongside the new one. Another option would be a forwarding WizarzButtonPressed property, perhaps marked obsolete, so outside callers keep compiling. That would leave the typo visible and give two names for one value. The dialogs and their callers probably all live in the same project, so one consistent rename is cleaner. I'll still search the whole solution for "Wizarz" to find every reference, not just the ones I already expect. That covers the wizard driver code that shows these dialogs one after another and branches on the pressed button. Any designer or serialized data that refers to the name by string would not fail at compile time, so a solution-wide search is the real check, not just a clean build.

Both dialogs need the rename together, along with the doc comments that mention the property, so the documentation tells readers the right name. The CreateChartDialog handlers currently go through the property while the data dialog writes the field directly. I'll keep each file's style and only change the spelling, so nothing else in the diff can change behaviour. The default of Finish stays. So does the quirk that a close through the window's close box leaves whatever value was there, and the fact that Back also saves ConversionType.

The existing data-dialog tests already assert on the pressed button. One presses "&Next>" and expects WizardButtonType.Next with DialogResult.OK. Another lets validation fail and expects Cancel along with the "Wrong data type!" error. They need to use the new name, and if they pass unchanged otherwise, the rename has not altered behaviour. A similar test for CreateChartDialog would be worth adding. It would press Back, Next and Finish and check that each records the right value while all return OK.